Several names in the rider app are misspelled or unclear. "FMC" is used where Firebase Cloud Messaging (FCM) is meant, the sign-in handler is called SiginClicked, and there are vague locals like sw and x. Rename them so the code reads correctly, without changing behaviour or what is sent to the server.

In AppShell.CheckLog a local flag named sw is set when the user is not logged in, or when the server check returns a non-empty reply. It then decides whether to send the user to Login. I rename it showLogin so the condition explains itself. The same method calls Gbl.User.SaveFMCToken, and the letters are transposed: the token is an FCM push token. So the method gets renamed SaveFCMToken through the whole chain, meaning the user wrapper, AppUserData, AppShell and the Login page. While touching Login I also fix SiginClicked to SignInClicked, and I fix the string it logs on errors. The x local in ProfilePage becomes edited.

The real risk is the wire contract. The request still has to post to "User/SaveFMCToken", and the form field must stay named "FMCToken", because that is what the server probably expects. Only the C# local changes to FCMToken. Renaming the handler also means updating the XAML Clicked binding, which I still need to check, or the page will fail at load. No behaviour changes, so a build plus a sign-in run should confirm the token post still succeeds.